On platforms that download part of the content apart from the app, such as a phone, a player can pick a location whose assets are not on the device yet. The game then tries to enter the location without them. It should first ask the player to download that content, and enter the location once the download is done.

Today TryGoToLocation starts the GoToLocation coroutine at once and never checks whether the location's prefabs are present. Assets has no record of which content this platform downloads separately, so it cannot know. At startup, after Assets.Init, I read the "@config/dlc" summary. I pick the group whose type matches Platform.BundlePrefix and give its items to Assets.conf_dlc. If there is no such group, conf_dlc is null, which means all content ships in Resources.

In TryGoToLocation I ask Assets.GetNonCachedAssetsDLCs about the location's prefab_deps. If anything is missing, I open DownloadUI with the loc_id and that list, and I return without entering. The player stays in town. The check belongs here and not in the coroutine, because this is where the player's choice comes in and a window can still stop it. A test should pin down three things. On Android with the bundle not cached, the window opens listing "location/fields" and the player is still in town. After the download, calling TryGoToLocation again enters the level from the bundle. The download should also still be found after a restart, which probably needs its own test.